This gameplay object file no longer builds against the current engine and graphics code. It still imports many namespaces it does not use, one of which brings in a clashing `Gamepad` name. The bite drawing declares its batch with a type that no longer matches `BatchManager.fastSpriteBatch`. The impersonation call uses argument names that probably no longer fit. The file should compile again with unchanged gameplay and drawing behaviour.

`BatchManager` now exposes `fastSpriteBatch` as a `FastSpriteBatch`, while `DrawBite` stores it in a local declared as `SpriteBatch`. That does not type-check. Once `Microsoft.Xna.Framework.Graphics` is imported, the name `SpriteBatch` resolves to MonoGame's class, which is a different type altogether. Rather than spell out the new type name, I'll declare the local with `var`. It then follows whatever the field's type is, and later renames can't break it. The file also pulls in levels, artifacts, decorations, emitters, enemies, puzzles, native wrappers, platform API, text and utilities. It even aliases `Gamepad` and `Keyboard` to the engine versions. Those imports probably add nothing now except ambiguity, so I'll drop them. I'll add `Monster.Physics` and `Microsoft.Xna.Framework.Graphics`, which the code in this file probably now needs for types that live there. I still need to check each remaining identifier resolves.

The call to `Impersonation.Impersonate` passes `isNewReality`, `hasMotion` and `hasMovementRules` by name. If those parameter names have changed in the impersonation code, the call breaks even though the values are right. I'll pass them positionally as `false`, `false`, `true`, keeping the same order and values. I need to check that the current signature really has three booleans in that order, because a swap would compile silently. There is no behaviour to test beyond a clean build. Still, a quick check that the bite still draws and that impersonating a foe keeps its movement rules would catch a misordered argument.